The endless altar screen uses bare numbers (2251 to 2254) for its network action codes. They appear when it builds the challenge, sweep, reset and rank requests, when it matches server replies, and when it tags currency and item rewards from a sweep. The project already names its action codes in one shared place, but this screen ignores those names. That makes the code hard to read and easy to get out of step if a code ever changes. I want the screen to use the shared names everywhere, with exactly the same behaviour on the wire and in reward logging.

Today the endless altar UI hard-codes four action codes. The reset sender writes 2253 as its leading short. The challenge sender writes 2251, the sweep sender 2252, and the rank query 2254. Each builds a DataOutputStream that starts with that short, then the server time. In callBack, when result is 0, the same literals pick the handler: SendEndlessChallengeRes, SendEndlessSweepRes, SendEndlessResetRes or SendGetRankInfoRes. The sweep result handler also passes 2252 as the source code to AddMoney, AddDiamondOfBind and AddDiamond. For each non-empty item group it passes 2252 again to Goods.UpdateGoodsByJson. So one number carries three meanings: the request id, the reply dispatch key, and the reason tag on reward bookkeeping.

The trouble is that these numbers mean nothing to a reader, and the only hints are the Chinese comments and labels near them and the method names. If one code were ever remapped, someone would have to find every copy by hand, and missing one would silently break either the request or the match on its reply. The project has a NetAct class for named action codes. I plan to use ACT_PLAENDLESS_CHA, ACT_PLAENDLESS_SWEEP, ACT_PLAENDLESS_RESET and ACT_PLAENDLESS_GETRANK. Before I switch over, I need to confirm they exist and hold 2251, 2252, 2253 and 2254, in that pairing. The whole point is that nothing observable changes.

I could add private constants inside this UI class instead. That would only make a second source of truth that can drift from NetAct. Referring to the shared class keeps this screen in line with how other screens presumably name their codes, and it makes any future remap a one-line edit. I'm also keeping the local variable named type in each sender rather than writing the constant straight into writeShort. That keeps the change a plain swap of literal for name and leaves the rest of each method alone.

Types need a look. The local is declared short, so each NetAct member must be usable as a short: either a short constant, or an int const whose value fits, so C# allows the implicit narrowing. A non-const int field would not compile there. In callBack, act is compared with ==, which works across numeric types. For AddMoney and the other reward calls, and for UpdateGoodsByJson, the parameter is probably an int, so a short or int constant passes in with no cast. If any of those signatures expects something narrower, I'd need to revisit that.

The control flow in callBack stays as it is. I'm only replacing the right-hand side of each comparison, and the branch structure, the handlers called and the exception logging are untouched. The reward type checks (2, 3 and 4) are item categories, not action codes, so they remain literal. The string labels passed to the reward methods stay the same too.

A test should pin down that each sender writes the same leading short as before: 2253 for reset, 2251 for challenge, 2252 for sweep and 2254 for rank. It should check that callBack with result 0 still sends each of those four codes to the same handler. It should also confirm that a sweep reply credits money, bound diamonds, diamonds and goods with source code 2252, exactly as before.